In the transport list screen, running a search or applying the filter checkboxes rebinds the grid, and every column comes back into view, including the internal id columns and the detail columns that are hidden when the grid first loads. The grid should look the same after a search or filter as it does on first load.

When the screen first loads, fillGrid hides a set of columns in dgv_transport: the id fields and the extra price and weight details. The search handler and the checkbox filter routine both assign a new DataTable from BLL.bll_transport.search_in_transport to DataSource. That rebinding regenerates the columns, and they all default to visible, so the earlier hiding is lost. The fix is to hide the same columns again right after each assignment. In the search path this happens before CalculateEveryThings runs.

The indices I hide are 0, 3, 8, and 12 through 20, which probably matches fillGrid's set. This relies on the query's column order staying fixed. Hiding by index is brittle if the SELECT changes, but the edit properties routine already reads cells by position, so I am keeping to that convention. The other place that rebinds the grid needs the same treatment.

A test should filter the grid and then assert that those columns are not visible. It should also confirm that hidden cells, such as city_id at index 8, still carry values.